The key and text-input event plumbing for Eto controls is hard to read. In the KeyDown, KeyUp and TextInput handlers, updaters and comparers, parameters carry meaningless positional names, and the local holding the previously stored handler has a name that only repeats its type. A comment even has to explain what one of those names means. Anyone maintaining the detach-then-reattach logic has to work out which argument is the old value and which is the sender. I want descriptive names throughout these classes so the intent is obvious, with no change in behaviour.

Right now each dispatcher's Invoke takes its sender as `_arg1`. Each updater takes the previous attribute value as `_arg2`, next to a properly named `newValueOpt` and `node`. The comparers take their two function values as `_arg2` and `_arg1`, in that order. Inside every updater, the handler fetched with `node.TryGetHandler` under "KeyDown", "KeyUp" or "TextInput" sits in a local called `fSharpValueOption`. That local is then tested with `IsSome` and passed to `@event.RemoveHandler`. The logic is fine. The comments already explain why the stored delegate, not a freshly built dispatcher, has to be detached. But the names work against those comments. The KeyDown updater's comment says "The previous attribute value (_arg2) is ignored", which only makes sense once you know `_arg2` is the old value.

The whole problem is naming, so I'll fix it by renaming only. The dispatcher's first parameter becomes `sender`. That matches the EventHandler convention, and the doc comment already says "The sender argument is ignored". The updater's first parameter becomes `oldValueOpt`, pairing with `newValueOpt`. The comparer parameters become `a` and `b`. The comparers always return `ScalarAttributeComparison.Different` without looking at either argument, so neutral names are more honest than suggesting a direction. The stored-handler local becomes `prevHandler`, which says what it holds rather than what type it has. I'll update the KeyDown comment to refer to `oldValueOpt` so it stays accurate.

I considered going further. I could actually use `oldValueOpt` in the updaters, or drop the ignored parameters. Both would be wrong. The updater signatures are overrides, so the parameter list is fixed. The comments state deliberately that the stored handler, not the previous attribute value, is the only reliable record of what is attached. Changing that would risk the double-dispatch the comments warn about. The KeyDown adder and remover classes have unclear names, `dtp` and `dtq`, while KeyUp and TextInput use readable Adder/Remover names. Renaming those classes touches type names that might be referenced elsewhere. I'll leave them for a separate pass and keep this change to parameters and locals.

On edge cases: renaming a parameter is invisible at runtime but not always at compile time. C# named arguments bind to parameter names. So I still need to check whether anything calls these Invoke methods with `_arg1:` or `_arg2:` style named arguments. For the overrides, callers through the base type use the base declaration's names. For the internal dispatcher Invoke methods, any caller in the assembly could be affected. I expect they're invoked positionally, probably from the delegate factories, but I'll search to be sure. The new names also must not clash with existing fields. The dispatchers have `node` and `fn` fields, and `sender` and `args` don't collide with those.

Nothing else in the file should need changing. Every use of the old local is inside the same updater, covering the `IsSome` check and the `RemoveHandler` call. The new-value branch uses `newValueOpt` and is untouched. I'll rename consistently across all three event families so they keep reading alike.

For testing, the point is that behaviour is identical. The build succeeding covers the naming itself. The behaviour worth pinning down is the one the comments care about. Replacing a KeyDown, KeyUp or TextInput handler on an update should leave exactly one subscription, so one key press or text input dispatches exactly one message. Setting the attribute to none should detach the handler entirely. If tests for that already exist, rerunning them is enough. If not, I'd add one per event that fires the event after a replacement and counts the dispatched messages.